The coaching export code has built up clutter that makes it harder to maintain and produces needless warnings: an unused import, a session file name computed twice, driver advice copied field by field even though a shared mapping already exists for tune advice, and null-conditional access on signal statistics that are never null. Please tidy this up so that there is one mapping for advice and the code reads plainly. The exported payload must stay exactly the same.

The method that builds the `CoachingPayload` stores `Path.GetFileName(duckDbPath)` in `fileName` and then calls `Path.GetFileName` again for `SessionFile`. Driver advice is mapped by hand into `CoachingPayload.AdviceDto`, copying Area, Observation, Recommendation, Basis and Confidence. The comment there says this is the same mapping as `ToDto`, and tune advice already goes through `result.TuneAdvice.Select(ToDto)`. Keeping two copies invites drift: if a field is added to `AdviceDto`, only one path might pick it up. So I will use `fileName` for `SessionFile` and have driver advice go through `ToDto` as well. First I need to confirm that `ToDto` accepts the element type of `DriverAdvice` and maps the same five fields, so the output does not change.

The CV fields read `sig.X?.CvPct`, but the same initializer reads `sig.TrailBrakePct.Mean`, `sig.PeakLatG.Mean` and `sig.BrakePeak.Mean` with no null check, so a null there would already throw. The `?.` only adds nullable-flow noise. I will still check that `BrakeOnsetSlope`, `ThrottleAppSlope` and `SteerBusyness` are non-nullable, and that their `.Mean` is read the same way just above. If the CV properties on the DTO are nullable, they still accept plain values. `using System.Data` is unused and can go.

The same pass covers other files: unused usings, a redundant `Guid` local in the watcher, a redundant `(float?)` cast, and literal setting and section strings that should use the named keys on the rule types. The test to pin down is that the serialized payload for a known session has the same `SessionFile`, the same driver advice entries field for field, and the same CV values as before.